In the single-player level selector, the bot count for team A can be pushed past 32 with the "+" button, even though the "-" button clamps it to 0–32. The "+" button should stop at the same limit, so the count shown and used stays within the intended range.

Right now the team A bot controls disagree on the upper bound. The "-" button clamps botA with Mathf.Clamp(botA - 1, 0, 32), but the "+" button clamps with Mathf.Clamp(botA + 1, 0, 64). A player can click "+" up to 64 bots, which is double the limit the rest of the control assumes. Once above 32, a single "-" click snaps botA straight back to 32. The skill controls next to it use 1–9 on both buttons, so this looks like a typo rather than a deliberate wider range.

The fix is to make the "+" clamp use 32 as well. I'm lowering the upper bound rather than raising the "-" bound to 64, because 32 is the value the other button already uses. Whatever consumes botA, probably the spawning code, still needs a look to confirm 32 is what it expects. A test should check that repeated "+" clicks stop at 32, repeated "-" clicks stop at 0, and the box shows those values. The team B controls, if they exist, should get the same check for a mismatched bound.